When the server announces a new entity entering the area of interest, the client casts its type number straight to its own entity type. The server numbers these types differently, so players, monsters, bullets and other entities get misidentified, spawned as the wrong kind or dropped. New AOI entities should be created as the correct kind, and unrecognised server types should be logged and ignored.

Right now DoAoiNewEntity does `(EntityType)info.etype` with no range check. It then switches on the result, and any value that does not match a case is logged and ignored. But `etype` is the server's AOI type, Mango.Net.RPC.CLIENT_AOI_ETYPE, and that enum is numbered separately from the client's EntityType. A direct cast only works where the two numberings happen to line up, and that is probably rare. So an incoming player or monster can land in the wrong case, or in none.

I will add an explicit translation with a switch. ENTITY_TYPE_PLAYER maps to OtherPlayer, since an AOI player is never the local one here. MONSTER maps to Monster and BULLET to NormalBullet. TRAP, BEAST, DROP and BOMB map to their matching EntityType values. Anything else maps to EntityType.Unknown. I could reorder one enum to match the other, but that would tie the client's numbering to the wire format, and EntityType is probably used in many other places. A switch keeps the mapping in one place. Unknown server values fall into the existing log-and-ignore path, assuming Unknown has no case in the entity switch, which I still need to confirm. I also need to check whether other consumers of `etype` make the same cast, such as the bullet update handling. A test should send each CLIENT_AOI_ETYPE value through new-entity handling and check the spawned kind, and check that an out-of-range value is ignored.